Merging spectral orders breaks when some orders between the first and last were not processed: the merge still tries to read their files and either stops with an error or corrupts the result. When two orders do not overlap, the flux ratio can also come out as garbage. Merging should skip those orders and still produce a usable full spectrum.

The merge starts from ord2, pairs it with ord3 = ord2 - 1, writes the _full0 file, then walks down to ord1, merging each order's .dat file into it. Nothing checks ordre[i].flag, so an order without flag 2 is merged like any other. These are probably orders whose extraction failed or was skipped, with a missing or bad file. I'll move ord3 down past orders whose flag is not 2, stopping at ord1. The downward loop then starts at ord3 - 1 and skips non-flag-2 orders. Skipping is better than aborting, since one bad order shouldn't stop the whole spectrum from being built.

Skipping orders can leave two neighbours with no overlapping samples. Then npi is 0, s1 and s2 are probably both zero, and s1 / s2 gives NaN. So rapport_flux should fall back to 1.0 when npi is 0, even with OrderMerging on. If no order above ord1 has flag 2, ord3 stops at ord1, which I assume is valid. A test should cover a gap order in the middle, a gap right below ord2, and two non-overlapping orders.